When a polyline is clipped against a polygon, the pieces kept and the pieces thrown away come out swapped at crossings. Segments outside the polygon appear and inside segments vanish. Clipping should keep exactly the portions inside the polygon and mark each crossing point correctly as an entry or an exit.

In MarkPolylineCrossing, when the polyline edge crosses a polygon edge whose Side is non-zero, I compare that Side with enteringSide. If they match, the polyline is entering the polygon, so I set Inside to true. Otherwise it is leaving, and Inside becomes false. Both branches call AddPoint with the intersection from GetPointAt(sweepX, sweepY). The second argument, though, is false on the entering branch and true on the leaving branch. That is the opposite of the Inside state each branch sets. Judging by the symptom, that flag probably means "starts an inside run" or "is an entry point". So downstream segment assembly pairs the points the wrong way round.

The smallest coherent fix is to swap the two boolean arguments so each one agrees with the Inside value set right after it. I don't want to flip the meaning of Inside or of enteringSide instead, because other code probably depends on them. I still need to check what AddPoint's second parameter means to confirm this reading.

A test should clip a straight line that passes fully through a square. The only expected output is the inner segment, with its endpoints at the entry and exit crossings. A second test should start the line inside the polygon, so the exit-only case is covered.